The grid's focus frame is drawn inverted with a raw raster operation, a pattern fill and a solid GDI brush. The interop class it calls does not declare those GDI entry points, so that drawing cannot build or run. It needs them so focus frames paint correctly again.

This interop class currently holds the uxtheme imports such as GetThemeInt. The grid's paint code is moving its plain GDI work to NativeGdi: SaveDC, RestoreDC, DeleteObject, SelectObject and the clip calls. The inverted focus-frame routine still calls VisualStyle.SetROP2 and VisualStyle.PatBlt, so those imports must exist on the class it reaches. I could also move them to NativeGdi, but that would mean changing the focus-frame call sites too. Declaring SetROP2, PatBlt and CreateSolidBrush here leaves those call sites untouched. The brush is probably created with CreateSolidBrush somewhere in that path, and it is freed through NativeGdi.DeleteObject, as its comment says.

The details matter. SetROP2 returns the previous mix mode, and the caller restores the mode from that value. CreateSolidBrush takes a COLORREF packed into an int, not a .NET Color. PatBlt's rop argument is a raster-operation code, not a mix mode. A test should check that the focus frame still draws inverted and that the mix mode is put back afterwards.